The form's two lock-failure checks no longer build. When the controller reports that it could not take its lock because another task holds it, the form compares the result against an error type that the controller error enum no longer offers. The "task running" message box should appear again in those cases, so users learn why nothing happened.

There are two places in this form that react to a controller result. The first is in the branch that follows the one that saves the machine info. The second is in the refresh path, where the box is shown only in BelriRo mode and other modes end quietly. Both compare the error type with ControllerError.Type.AnotherTaskIsRunning. The controller side now reports this condition as ControllerError.Type.CannotLock, so I switch both comparisons to that member and keep the surrounding logic as it is. I keep the mode guard so the silent behaviour outside BelriRo mode stays the same. I also drop the BelriRo.Utils.ExceptionManager using, since nothing in this file seems to need it anymore. The compiler will tell me if something still does.

The other panels are being moved to the same naming shake-up, with ParseIniFileError.Normal and the ref errorItem signature. So I'm not adding an alias or a compatibility member here. It is better to follow the enum as it now stands. A test should check that a CannotLock result opens Error_TaskRunning in BelriRo mode and shows nothing in the other modes. It should also check that other error types still fall through to their existing branches.